The Clinitek Advantus message parser rejects M (manufacturer) records. A record whose prefix is a digit followed by M does not get its sequence number or record type set, so a downstream check refuses it. The parser should accept M records alongside H, L, P, O and R records.

Right now the parser takes a two-character prefix, sequenceIdRecordType, and tests it against a character class of H, L, P, O and R. The class also contains commas, so "1," matches too. When the prefix does not match, Sequence stays 0 and RecordTypeId stays null, and the derived checks then reject the record. That is why a manufacturer record starting with a digit and M is dropped. The smallest fix is to add M to the class. The length check, the digit requirement and the way Sequence is set from the first character all stay as they are. I am not tidying the commas in the class. That is a separate behaviour and the existing comment already describes it.

I still need to check how RecordTypeId is mapped from the second character. I also need to check whether the derived record types recognise M. If nothing maps M to a type, the record will probably still be rejected further along. A test should confirm that a prefix like "1M" sets Sequence to 1 and gives a non-null record type. It should also confirm that the existing H, L, P, O and R prefixes parse the same as before, and that unknown letters are still rejected.